On the item form in the Store module, the selection textboxes for item group, class, colour, size, sale tax, purchase tax and the six posting accounts (purchase, purchase return, sale, sale return, cost, stock) do nothing useful when their select button is clicked. Users cannot pick these values from the server lists, so items cannot be fully set up. Clicking a box's select button should open the matching selection list. A value picked there should be stored on the item and its name shown in the box. Cancelling should leave the item unchanged. Changing a tax should refresh the tax-inclusive price, and changing the class should refresh the manufacturing view.

The item form already has the selection textboxes and the frmServerSelect dialog, which takes a Kinds value. As I understand its contract, it reads the starting code from AppHelper.Code and leaves the chosen object in AppHelper.Obj. The form also already has showManufacturing and calacPriceIncludedTax. What is missing is the SelectClick handling that links each box to its list and to the right property on _item. Without it, the group, attributes, taxes and accounts can't be chosen.

Writing twelve near-identical handlers would repeat the same steps each time: seed AppHelper.Code from the box text, show the dialog, cast AppHelper.Obj, assign it, write the name back. Instead I'll write one generic helper, select<T>, constrained to AppBaseEntity so that Name is available. It takes the kind, the box, and an Action<T> that does the assignment. The helper uses "as T" and returns early on null. That covers both a cancelled dialog and an object of an unexpected type, and in either case it leaves the item and the box text alone. Side effects go inside the lambdas. Class changes call showManufacturing, and tax changes call calacPriceIncludedTax after the assignment so the recalculation sees the new tax.

The six account boxes all use Kinds.Accounts. So I'll give them a single stbAccount_SelectClick that casts sender to WinSelectionTextbox and picks the target property by comparing the box against each field. That keeps the account-to-property mapping in one place. A separate handler per box would only add noise. One thing to check: AppHelper.Obj may still hold an object from an earlier dialog if a cancel doesn't clear it. I need to look at frmServerSelect to confirm it resets Obj, because otherwise a cancel could re-apply a stale pick.

Besides this code, the designer file has to wire each box's SelectClick event. All six account boxes go to the shared handler, or else the sender comparison never matches. The item group uses StoreVO, which is probably right but should be confirmed against what the group list returns. Tests should check that a pick sets the right property and box text, that a cancel changes nothing, that each account box writes only its own property, and that changing a tax updates the tax-inclusive price.